The generated greenDAO binding wrappers pass managed Java.Lang.Object arguments to Java by raw handle. Nothing keeps those managed objects alive until the call returns, so the GC can collect or finalize a Throwable cause, parameter, value or dao mid-call and the Java side ends up with an invalid reference. Every argument must stay alive until each JNI call finishes.

In this file, the exception-type constructors taking (String, Throwable) and (Throwable), and the safeInitCause method, build a JValue array from the handle of the cause or th argument, then call FinishCreateInstance or InvokeVirtualVoidMethod. Once the handle has been read, the JIT sees no later use of the managed wrapper. That makes cause or th eligible for collection during the native transition, and its finalizer can then release the global reference Java is about to use.

My fix adds a global::System.GC.KeepAlive for the argument inside each existing finally block, after any DeleteLocalRef cleanup, so it runs on both the normal and the exception path. Copying the handle or adding a local field would not extend the lifetime. Other wrappers need the same treatment: value, parameter and dao in the Query bindings. Dao goes after the array copy-back. A test should force GC during a call with a temporary Throwable and check that the Java cause stays valid.